The end-to-end enrollment test builds the expected base64url challenge by hand: standard base64 with padding trimmed and characters swapped. That duplicates encoding logic the authenticator project already provides, and it could drift from the real encoder. The test should compare against the project's own base64url encoding instead.

In EndToEndTests, after enrollment succeeds, the test parses clientDataJson and asserts that its "challenge" equals an inline conversion. That conversion runs Convert.ToBase64String on the challenge, strips trailing '=', and replaces '+' with '-' and '/' with '_'. It works, but it is a second, hand-rolled copy of base64url. If the production encoder ever changes how it treats padding or the alphabet, this test keeps asserting its own idea of the format rather than the one the authenticator actually uses.

EvvoTra.Authenticators.Encoding already exposes Base64Url.Encode, which the authenticator probably uses when it writes clientDataJson. So I'll import that namespace and call Base64Url.Encode(challenge) in the assertion. I won't write a small test helper, because that would just move the duplication somewhere else. No other assertions change. The attestation check and the temporaryPin read stay as they are. The test still pins down that the challenge is echoed back exactly, in unpadded URL-safe form.